Finding a running program by name misses it when it runs under Mono or a similar runtime. The system names that process after the runtime, not after the program. Lookups by program name should also match such processes, so they are not overlooked on those systems.

Right now the helper walks the running processes and keeps one only when its ProcessName equals the wanted name, ignoring case. Under Mono the process is named after the runtime itself, so a program started as "mono Program.exe" never matches and is reported as not running. A looser match on ProcessName cannot fix this, because the program's name does not appear in ProcessName at all. So I keep the existing equality test and add a second test, RunsProgram. It reads /proc/<id>/cmdline and splits it on NUL. It matches when any argument's file name without extension equals the name, ignoring case. That covers paths and the ".exe" suffix.

Where /proc does not exist, as on Windows, File.Exists fails and nothing changes. A process can exit, or its cmdline can be unreadable, between the listing and the read. That probably lands in the surrounding try, which needs a look. Matching any argument, not only the first, can pick up false positives, such as an editor that has the program's file open. I accept that. A test should show that a mono-hosted program is found by its own name and that the direct name match still works.